The DES encrypt and decrypt routines in the Bratevan namespace name their transform locals DESEncrypto and DESDecrypto. These names are unclear and break the usual camelCase style for locals. Rename them so the code reads plainly, with no change in behaviour.

Each routine builds a DES provider, desEncryptor. It then calls CreateEncryptor or CreateDecryptor, stores the ICryptoTransform in DESEncrypto or DESDecrypto, and runs TransformFinalBlock over the whole input before calling Clear. The logic is fine. The local names are the problem: the "DES…o" form is unclear, and PascalCase for a local clashes with normal C# style. I rename them to encryptor and decryptor, which say what the object is. I considered fixing the odd reuse of the desEncryptor name in the decrypt path, but that touches more than this cleanup needs, so I leave it.

Each new name has to replace the old one at its TransformFinalBlock call in the same method. The "test" and "tesst" debug writes stay as they are. I still need to check whether any sibling methods use the same naming and should be renamed to match. Behaviour must not change, so a round-trip test that encrypts and then decrypts a byte array and gets the original back should keep passing.